After the mode-specific update fills the helper's lists, the axis and species combo boxes keep showing stale or empty entries. They should show the freshly filled choices every time the mode or menu updates, so that users can pick valid axes and species.

Right now, after the mode-specific update fills ListeHelper.ListeUtil2 and ListeHelper.ListeUtil, the code raises PropertyChanged with the names "ListeHelper.ListeUtil2" and "ListeHelper.ListeUtil" on the view model. A dotted path is not a property name the binding engine matches, so nothing refreshes. Even a correct notification on the same instance would probably not help, because the items are a StringCollection, which raises no change events. The combo boxes bound to those lists keep their old contents.

My fix is to assign each list a new StringCollection copied from the filled one. I build it with a small static helper that does AddRange over the existing strings. The new reference makes the bindings re-read, assuming ListeHelper's setters raise their own change notification, which I still need to check. Moving to an observable collection would touch every user of these lists, so I don't do that here. The copy keeps the order, so index 0 ("Espèces") of ListeUtil2, which the code right after relies on, is still present. A test should check that after the update the bound lists are new instances with the same items in the same order.